In Stage31, the handlers for buttons 2, 3 and 4 (Toub02, Toub03 and Toub04, plus their matching "Chi" release handlers) each store the button they animate in a local variable called btn01, even though that variable holds "btnfb002", "btnfb003" or "btnfb004". Anyone reading or changing these handlers has to check the Find string to know which button is really moving, and copy-paste mistakes are easy to miss. Each local should be named after the button it holds. Behaviour must not change: same objects, same press depth, same timings.

Right now every press handler in Stage31 follows the same pattern. It checks how high DoorObj sits, plays SE_010 through SoundManegers, calls btncdr01, then finds the button's GameObject and tweens it with DOLocalMove to a local y of -0.07f over 0.05f. The release handlers call btncdr02 and tween the same object back to y 0 over the same duration. The logic is fine. The trouble is naming: Toub02, Toub03, Toub04 and their Chi counterparts all call the found object btn01, a name that matches only the first button.

Within the press handlers, and within the release handlers, this block differs only in the string passed to GameObject.Find. The variable name is the same in all of them, so it no longer matches its contents. In handlers that are nearly identical, the variable name is the quickest way to see which button a block drives. When the name says btn01 while the code moves btnfb003, a later bug such as a wrong Find string or a wrong target is easy to read past.

My fix is to rename each local to match its button: btn02 for btnfb002, btn03 for btnfb003, btn04 for btnfb004. That keeps the numbering scheme the file already uses and makes the name and the Find string agree. I considered merging the handlers into one parameterised helper that takes the button name and a target y, since the code clearly repeats itself. But these methods are probably invoked by name through SendMessage or Invoke elsewhere in the project, and a helper would change more than this cleanup needs. The same kind of renaming is happening in other stage scripts, so sticking to renames keeps the whole effort uniform and low-risk.

Scope needs some care. Each variable is local to its own method, so a rename cannot clash with anything outside that method. I have to update every use: the localPosition.x and localPosition.z reads inside the Vector3 constructor, and the transform the tween runs on. Missing one would either fail to compile or silently point at a different name. The string literals passed to Find stay exactly as they are, because they must match the scene object names. The thresholds (0.5f for buttons 2 and 3, 0.4f for button 4) stay as they are. So do the doorichi conditions and the doorichi >= 11 branch in Toub04, and the calls to btncdr01 and btncdr02.

I won't rename the methods themselves, such as Toub02Chi. Their names are probably referenced by string from other code or scene setup, so changing them could break those callers in ways the compiler won't catch. Names like SoundManegers and doorichi also stay, since they are either scene or external identifiers or beyond the scope of this pass.

To test this, compiling is the main check. After that, I want to confirm in play mode that pressing and releasing buttons 2, 3 and 4 still moves btnfb002, btnfb003 and btnfb004 down to -0.07 and back to 0, that the press sound still plays, and that the door rotation logic tied to doorichi behaves as before.